Buying upgrades in the point shop can throw a NullReferenceException and stop the purchase partway. This happens when a character or weapon prefab in the GameManager lists lacks the component the upgrade expects. In those cases the code reads the component's name, bullet prefab or bomb prefab before checking whether the component exists. Each upgrade handler should skip entries that lack the relevant component and keep applying the upgrade to the rest. Purchases must not crash, and the valid characters and weapons should still receive their boosts even when the lists contain mixed prefabs.

Each upgrade handler in PointShopMenu loops over GameManager.Instance.characters or GameManager.Instance.weapons and calls GetComponent for PlayerController, PlayerHealth or PlayerWeapon1. It then reads tmp.name into a local String right away, and only after that checks whether tmp is null. So the null check that follows never protects anything: a prefab without the component has already thrown on the name access. The bullet-damage and bomb-radius handlers are worse. They dereference tmp.bulletPrefab or tmp1.bombPrefab to fetch a second component before any check.

The cause is simply the order of evaluation. The fix I want is the smallest one that keeps each handler's shape. Every early dereference becomes a conditional that yields null when the component is missing, so name, bulletDamage and the PlayerBomb lookup all become null instead of throwing. I could move those reads inside the existing if blocks instead. But name is probably used later in each loop body, outside the guarded block, so I'd rather keep the declarations where they are than restructure every handler.

In the weapon-damage and bomb-radius handlers, guarding the outer component isn't enough. The block actually writes to bulletDamage.bulletDamage or calls increaseRadius on the inner component. If PlayerWeapon1 exists but its bulletPrefab has no Bullet, the old condition on tmp would pass and the body would throw. So in those two cases the condition should test the object actually used: bulletDamage in the first, the PlayerBomb tmp in the second. A null outer component already yields a null inner one, so that single check covers both layers.

Some edge cases remain. In the health handlers the guard is on tmp1 (PlayerHealth) while name comes from PlayerController tmp. A prefab could have health but no controller, and then name ends up null. Anything that later concatenates or compares name has to tolerate null. String concatenation in C# treats null as empty, but a dictionary lookup or PlayerPrefs key built from it probably would not. I still need to look at how name is used further down in each loop. A separate problem is that tmp1.bombPrefab or tmp.bulletPrefab could itself be unassigned. These checks don't cover that, and it would still throw. I'll note that rather than widen the change.

Although only this file changes, I should also check whether callers depend on these handlers always touching every entry. That includes anything that counts applied upgrades or deducts points per entry. Deduction probably happens once per purchase, before or after the loop, and the behaviour there should stay the same.

For tests, I'd set up GameManager lists that mix valid prefabs with ones missing PlayerController, PlayerHealth or PlayerWeapon1, plus a weapon whose bullet prefab lacks Bullet and a character whose bomb prefab lacks PlayerBomb. Each upgrade should run without exceptions. The valid entries should get the multiplied damage, the increased radius or the health change exactly once, and the invalid ones should be left untouched.